The report viewer and the document merge have no automated tests. Nothing checks that the event-log summary report lists the right warnings and violations and counts engine starts, violations and events correctly. Nothing checks that merging the offline service templates for a service produces one PDF, with each required copy and the merge fields filled in. These paths run at the service bay, away from the back end, so a regression would only surface there. I want tests that cover both. I also want the existing calendar click test brought into line with the naming used in the rest of the suite.

The test class holds one test today. It checks that the daily calendar maps a click to the right slot time and bay. It uses short local names like cal and got, and an unqualified nested class. The two larger behaviours I care about have no coverage: the SSRS-style report viewer built from a handset event log, and cMergeDocs turning offline report templates into a printable file. Both depend on a client data folder and on offline JSON and template files, so the tests need a controlled environment.

The first piece is a way to get a cClientData that points at an empty, private folder. As far as I can tell, cClientData reads its mode, crypt key and data directory from appSettings. So the helper rewrites ConfigMode, CryptKey and ClientDataDirectory in the test host's exe config and refreshes the section before it constructs the client. The directory is a fresh GUID-named folder under the temp path, one per test class instance. That way no test sees another's offline data. Mocking cClientData is the other option, but that would skip the real path resolution (GetOfflinePath, GetPath) that the merge code relies on.

For the report viewer, I build a cEventLogSerializable with a power-on, a breath test warning at 0.025 and a start failure. I hand it to fSSRS_ReportViewer with the client and an odometer reading, then show the form and pump messages so it fills itself. Rather than depend on control names, I find the tab page whose text is the dataset name and take the DataGridView inside it. A small recursive Find over the control tree covers this. The assertions pin the summary descriptions in order ("BrAC tests above warn, below fail", then "Start violations") and the warn value rendered as "0.025". On the header dataset they pin EngineStarts, TotalViolations and TotalEvents as "1", "1" and "3". The power-on counts as a start, only the start failure counts as a violation, and all three events count toward the total.

For the merge, the offline JSON is where the edge cases belong. OfflineReports.json lists report 5 twice for the installation service, with different copy counts. It also lists report 6 under a different service, which must be excluded. GetServiceDocuments should return exactly one entry, described as "Agreement", taken from Reports.json. The RTF template uses the ||field|| merge markers. dSerialNum should come out as the serial I pass, while spName and cFirstName have no data behind them and should collapse to nothing. The second page should therefore read "Unit FC1001 at end".

The merge ends by opening the file with the desktop opener. On a Linux test host that means xdg-open, and I don't want a viewer launching or the call failing. So I put a no-op executable script named xdg-open in a bin folder under the temp directory and prepend that folder to PATH. Then I check that exactly one PDF lands in general_reports and open it with PdfPig. I expect two pages, one per copy of the single agreement, and I check the merged words on page two.

Finally, I rename the calendar test and its locals to the Hungarian-style names used elsewhere, such as oCalendar and oClick. I also make ClickableCalendar explicitly private and tidy its comment. Its behaviour stays the same: the same click point and the same expected 09:00 time and bay index 1.